The service settings manager spells its keychain dependency "keyChain", in both the private field and the constructor parameter. That does not match the type name Keychain and reads inconsistently next to the rest of the client. This is part of a broader naming cleanup that also touches a few unclear local, parameter and method names in neighbouring classes. Within this class, the wanted outcome is a field and a constructor parameter whose names follow the type's spelling, with no change in behaviour. Settings must still be stored, read and removed exactly as before.

ServiceSettingsManager takes a SecureStorageBase and a Keychain in its constructor and keeps them in private readonly fields. The keychain field is named _keyChain and the parameter keyChain, with a capital C that the type Keychain does not have. Every keychain-backed member goes through that field. These are the getters and setters for ServiceControllerUrl, ServiceProvider and ServiceAuthenticationCertificateName, and the RemoveControllerUrl, RemoveProvider and RemoveAuthenticationCertificateName methods. Each calls GetCustomValue, StoreCustomValue or RemoveCustomValue with ControllerUrlKey, PreferredProviderKey or AuthenticationCertificateKey. There is no bug here, only a name that disagrees with its type and is easy to mistype or fail to find when searching for "keychain".

I'm renaming the field to _keychain and the parameter to keychain, and updating every use inside the class. A C# "rename symbol" would do the same job. The rest of this cleanup covers other classes, not this file, so the only question for this class is whether the rename is complete. The keys and their string values ("ControllerUrl", "AuthenticationCertificate" and the preferred-provider key) stay exactly as they are, because stored data is keyed by those strings. Renaming them would orphan existing settings.

The constructor parameter name is visible to callers that use named arguments or resolve dependencies by parameter name. I need to check how ServiceSettingsManager is constructed elsewhere. Positional construction and type-based DI are unaffected. Anything that passes keyChain: explicitly would stop compiling and must be updated. The field is private, so nothing outside the class can depend on it. Reflection over private field names is possible, so a quick search for "_keyChain" across the project is worth doing before I call the rename finished.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If none cover this class, a small test with a fake or in-memory Keychain would pin down the round-trip. Setting ServiceControllerUrl, ServiceProvider and ServiceAuthenticationCertificateName should store under the expected keys and read back the same values. Each Remove method should clear only its own key. That confirms the rename kept every call site wired to the same dependency and the same keys.